When "Check for Dead Windows" cannot enumerate windows, it reports a fixed "user32.dll is not available" message. That hides the real error. The action should fail with the error of the call that actually failed, naming that call, shown both as its status and in the console.

Today perform wraps DeadWindowDetector.DetectDeadWindows(Timeout) in a try that catches only DllNotFoundException or EntryPointNotFoundException. It logs a fixed message through RichLogger.Error, reports progress 100, and returns a failed Result with that text. So it swallows what went wrong and presumes it was the DLL. Any other exception type escapes anyway, so the handling is inconsistent. I'd rather drop the special case and let the detector's failure propagate, so the action ends with the error of its first failing call.

That depends on two things I still need to check. The detector's error must name the call, starting with "EnumWindows". The action runner must turn an escaping exception into a failed Result whose Status is that message and which is also written to the console. Other files probably change to supply this. The existing Mono test, where user32.dll is missing, should pin it down: Success is false, Status starts with "EnumWindows", and the console text contains Status.